Combat and game-over have three related problems. After pressing Attack, Heal can still be pressed in the same turn (and vice versa), so the player gets two actions per turn. After a fight ends, especially when the enemy dies during its own turn, the Attack and Heal buttons can stay disabled, leaving the player unable to act in the next fight. And the game-over screen appears while the player still has 5 HP left. The player should get exactly one action per turn, the buttons should work again once combat ends, and game over should trigger only at 0 HP.

In TurnManager, the attack handler disables only the attack button and the heal handler disables only the heal button. The other button stays live until EndPlayerTurn disables both a second later, so two actions fit into that window. I will make each handler disable both buttons before acting. EndPlayerTurn also calls DisablePlayerActions without checking isInCombat. If the fight has ended by the time its one-second wait is over, it switches off buttons that EndCombat has just handed back. I will guard that call with isInCombat.

The harder case is an enemy dying during its own turn. The attack button probably comes back when the attack clip ends, so a second attack can land mid enemy turn and end combat. EnemyTurn then skips EndEnemyTurn because isInCombat is false. Until now isTurnInProgress was cleared only through EndEnemyTurn, so the flag stays set and the end-of-combat coroutine, which the header says is held by it, never hands control back. I will clear isTurnInProgress at the end of EnemyTurn regardless of combat state, and update the header comment to say the flag lasts until the turn's end. I would rather not call EndEnemyTurn after combat has ended, since it gives control back to the player for a turn that no longer exists. I still need to check that EndEnemyTurn does not also clear the flag in some way that matters.

In GameOverController the check is CurrentHP <= 5, which is an off-by-five threshold. It should be <= 0. The tests need to pin down the following. After Attack, Heal is not interactable, and after Heal, Attack is not. Both buttons are interactable after a win. After a double attack that ends combat during the enemy's turn, walking away leaves the player out of combat with both buttons enabled. A hit that leaves some HP above zero does not show the GameOverPanel, and a further 5 damage does. The later quit scenario also needs enough damage to reach 0, so its 95 becomes 100.